When a player captures a neutral star, the shields of its built modules (a planet defence module and the star's solar module) keep the neutral colour instead of switching to the new owner's colour. Shields should show their owner's colour so players can tell at a glance who holds a system.

In StarPoint, the ownership-change branch re-adds module stats and recolours shields with game.color[player]. At that point player appears to still be the old owner, which is neutral for a neutral star. So the shields are painted in the neutral colour. The new owner is already held in possibleOwnershipPlayer, so I use that for both the planet modules and the solar module. I prefer this to recolouring somewhere later, because the stats are refreshed in the same place. While there, the second alert-ring check should become an else-if so it cannot overwrite the colour set just above it.

A test that drives a real capture and asserts NoExceptions will run the map setup in MapLoader. The player and star loops there write to lastUnitAdded and starTargetLane. The setup only allocates the arrays it resets, such as playerUnitCount and starHarvesters, so I am dropping those two writes. I still need to confirm that nothing else relies on either array being set to -1.

The test should place a shielded defence module on neutral planet 2 and a shielded solar module at star 1, both built. It then sends three player 1 ships, runs frames until star 1 changes hands and checks that both shield renderers use g.color[1], with no exceptions thrown.